The numbering calls that create a fiscal year's document numbering and fetch the next document number pass their date arguments as full date-and-time values, carrying whatever time of day the date holds. These arguments should be sent as plain calendar dates, consistently with the other modules, so that numbering depends only on the day.

Today the creation of numbering for a fiscal year sends DataInizio to STDEsercizi_CreazioneNumerazioni typed as DataType.DateTime. The block that asks for the next document number does the same with @DataRegistrazione, alongside @TipoDocumento, @TipoFamiglia and the output @RetValue. Any time component on dataEsercizio or strutturaDocumento.DataRegistrazione therefore reaches the database. If the procedures compare these values against date-only boundaries, which is probably the case, a registration late in the day could compare differently from one at midnight. I type both as DataType.Date. The CodEsercizio value, resolved through AlbeTorCommon.GetEsercizio, stays as it is, because any date inside the year gives the same code.

The same @DataRegistrazione change goes into the Qualita document classes that call CalcolaProssimoNumero, along with the other parameter-type and direction renames there, so that every caller agrees. Casting the value in C# instead would leave the wire type inconsistent between modules. A test should use a registration date with a non-zero time on the last day of a fiscal year. It should check that the number comes from that year's numbering and that the parameter is sent as a date.